Connection string parsing errors give the wrong message today. When a connection string is malformed, for example a key with no '=', an empty key, an unterminated quoted value, or text after a closing quote, the user is told that an argument has an invalid value code. They should instead get an error that clearly reports a connection string syntax problem at the position where the bad entry starts.

The key/value parser in this file walks m_text from a start position. It throws at four points: when it hits ';' or the end of text before finding '=', when the trimmed, lower-cased key is empty, when a quoted value reaches the end without its closing quote, and when anything other than blanks or ';' follows the closing quote. All four throw ExceptionFactory.CreateArgumentInvalidValueCode(start). The factory names across the project do not always match the resource strings they produce, and the factory comments warn about exactly this. The real fix is to rename each helper after the message it builds rather than to patch call sites one by one. Here every case is a syntax error, so each becomes CreateConnectionStringSyntax(start), still passing start so the reported position stays the same.

The other factory helpers are being renamed in the same pass, and the callers in other files change with them. I still need to check that the CreateConnectionStringSyntax helper exists and uses the syntax resource string. A test should feed each of the four malformed forms and assert the exception type, the syntax message, and the start offset.